The cancellation-invoice code in the page view models no longer compiles. It imports namespaces that are gone, and it passes named arguments that do not match the current method signatures. The app needs to build again without changing behaviour. The cancellation PDF should still be generated exactly as before.

This file still imports PraxismanagerV2.Core.Data. That namespace is probably gone or unused after the reorganisation, just like the stale imports in the sibling view models. The storno loop calls pdfService.GeneratePdfFromDataAsync with includeVoucher: false and isLandscape: false. Those names probably no longer match the parameters of the current interface method, so the call fails to compile. I drop the import. I pass both flags positionally instead of guessing new parameter names. The other view models need the same cleanup: their stale using lines go, and their EnsureCanEdit and ApplyRoomAndOwner calls get renamed to showInfo and isEdit.

Positional arguments carry a risk. If the signature's order or meaning differs from the old names, the call silently passes the wrong values. I still need to check the current declaration. The two values must still mean "no voucher" and "portrait". If PDF generation throws, the existing catch skips that recipient, and that stays as it is. A test should check that a cancellation mail still carries the Stornorechnung PDF without a voucher, in portrait orientation.